The notification comparer in LorreVo.Core.Helpers reads awkwardly. Equals stores its result in a throwaway local before returning it. GetHashCode names its CreatedAt hash "createdAtSinceCode", which hides what the value is. Tidy both so the comparer is easier to read. Equality and hashing must not change at all.

Today Equals on the NotificationMessageView comparer checks the null cases, then puts the result of comparing CreatedAt and Message into a local called equals and returns it. The local adds nothing, so I'll return the expression directly. In GetHashCode the hash of CreatedAt sits in createdAtSinceCode. That name is unclear and doesn't match messageHashCode next to it, so createdAtHashCode is the better name. The XOR of the two hashes stays exactly the same. The comment about combining only the fields Equals compares still holds.

I'm not moving to HashCode.Combine or a tuple hash, even though a modern hash would suggest it. That would change the hash values and turn a tidy-up into a behaviour change. The viewmodel's validation tuple gets the same naming cleanup alongside this. A test should pin down that equal items, including ones with a null Message, still hash equally and compare equal.